This DUT utility's QoS commands work, but the code is hard to read and easy to get wrong. Result codes such as -3 and 0, the protocol argument passed when connecting, and the QoS type number are bare integers with no stated meaning. Several locals have misleading names: the adaptive QoS type is called `customize`, and the bandwidth limiter string is called `mac`. Please make the intent readable with named values and accurate variable names. The JSON output, the exit codes and the calls made to the device must stay exactly the same, because callers parse that output.

The program connects to a DUT over HTTP on port 80, authorizes, and then runs QoS get and set commands. It reports results as a JObject with a "Result" field and values such as "Adaptive", "Traditional" and "BandwidthLimiter". Each command handler starts with an argument-count check and writes a literal -3 to "Result" when there are too few arguments. The set path also writes -3 when `uint.TryParse` fails on the type, upload or download arguments. The last handler writes a literal 0 on success. The connection call is `dut.hostAddress(ip.Trim(), 80, 0)`. The set path checks `type != 1` and then calls `RT_setQoS(1, 1)`. Nothing in these lines tells a reader what the 0, the 1 or the -3 mean.

The underlying problem is readability, not behavior. The magic numbers hide their meaning. The locals are also misnamed. In the adaptive getter, the first ref argument of `RT_getQoSAdaptive` is stored in `customize` and then written out as "Type", while the JSON string that holds the customize block is called `Setting`. The bandwidth limiter value is held in `mac`, which suggests a MAC address. In the gateway loop, the iteration variable is just `d`. Each of these misleads the next person who edits the file.

My plan is to replace each literal with the named value it stands for, cast to the type the call or JObject expects. Result codes become `(int)DUT_RESULT.DUT_RESULT_SUCCESS` and `(int)DUT_RESULT.DUT_RESULT_INVALID_VALUE`. The protocol argument becomes `PROTOCOL_TYPE_HTTP`. The QoS type becomes `(uint)QOS_TYPE.ADAPTIVE`. I could add fresh local constants, but the code already casts device results to `DUT_RESULT`, so reusing that enum keeps one source of truth. I still need to confirm that the protocol and QoS names are defined and reachable from this file. Renaming the variables to `gateway`, `adaptiveType`, `customizeJson`, `jCustomize` and `bandwidthLimiter` is purely local.

The main risk is silently changing a value. I need to confirm that `DUT_RESULT_INVALID_VALUE` really equals -3 and `DUT_RESULT_SUCCESS` equals 0. If they differ, the output numbers change and callers break. Likewise, `PROTOCOL_TYPE_HTTP` must be 0 and `QOS_TYPE.ADAPTIVE` must be 1. In `RT_setQoS(1, ...)`, only the second argument is the type. The first is probably an enable flag, and I will leave it as 1 rather than guess at a name. The `(int)` casts matter, because adding an enum directly to a JObject would serialize it differently from a plain int.

Some behavior stays exactly as it is, and I will not touch it. The argument-count thresholds stay at 4 and 8. The empty `catch` around `JObject.Parse` still swallows bad customize JSON. The "QoSType" fallback of -1 stays. The null-conditional on `GetIPProperties()` still feeds `foreach` directly. Tidying any of these would be a separate change.

A test should pin the output so the whole change is provably behavior-neutral. Running a get or set command with too few arguments must still emit "Result": -3. Passing a non-numeric upload argument must also produce -3. A successful run of the last handler must produce "Result": 0. Against a mock or real device, the connection must still use protocol 0, and the set path must still request type 1 when QoS is off or set to another type. The "Adaptive" object must still carry its "Type", "Upload", "Download" and "Customize" keys with the same values as before.